The update closures in this file no longer compile, which blocks the build. They read `Program.Model` and `DatasetModel<GanttViewState>` through member names those types no longer have, such as `FindState`, `Graph`, `Simulation`, `GanttView` and `PropertiesView`. They also rebuild both records with an outdated argument list. Progress from reanalysis needs to reach the calculation-progress view model, and the reporter should be easy to call from the main update code. The closures should behave as before: toggling find, focusing elements, changing the backward-pass target, and editing float and hours settings. Every other field must be carried over unchanged.

Today these nested closure classes are written against an older shape of the models. They read `dataset.FindState`, `dataset.Timeline`, `dataset.Graph`, `dataset.Simulation`, `dataset.Analysis` and `dataset.Views`. On the model side they read `model.GanttView`, `model.FocusElement`, `model.CancellationManager` and `model.PropertiesView`. Whenever they produce a new state, they call the `DatasetModel` and `Program.Model` constructors with those old fields. The models now expose `activityFind`, `timelineState`, `networkView`, `simulationSettings`, `partitioned` and `scheduleElementViews`. `Program.Model` now carries `title` through `newVersion`, including the Gantt controllers, the list boxes, `screen`, `isNetworkScreenEnabled`, `cancellationSessionManager` and `calculationProgressVM`. None of the closures can compile as they stand.

The fix I want is a faithful re-mapping, not a behaviour change. Each closure keeps its logic, and every member access moves to its current name. Each rebuilt `DatasetModel` takes the twelve current fields in order, with only the one intended slot replaced. In the find toggle that slot is the new `ActivityFindState`; in the target, float and hours updates it is the new `SimulationSettings`. Each rebuilt `Program.Model` copies all current fields from `model`. Only the dataset slot changes, plus `modalDisplay`, which is set to `ModalDisplay.CalculationProgress` when the target changes.

A helper that copies a record with one field replaced would shorten these constructor calls. Elsewhere the code builds these records positionally too, so I stay consistent and keep the edit mechanical. The real risk is positional order. Several controller arguments probably share types, so a swap could compile silently, and I check each argument list against the constructor.

The progress reporter becomes `CalculationProgressReporter` and forwards to `model.calculationProgressVM.UpdateProperties`. The main update creates its `Progress<CalculationProgress>` with this class, so the name needs to be clear and stable there. For `TaskBuilder.Step` and `TaskBuilder.@using`, I add an explicit alias to `FSharp.Control.Tasks.TaskBuilder`. Opening the namespace alone probably leaves the name ambiguous or unresolved. The empty `DatasetModelUpdate` partial only stores `model` and adds nothing. The main update now passes specific closures such as `StartActivityUpdate` and `ChangeTargetUpdate`, or lambdas, to `ifDatasetExists`, so this class looks unused. I will confirm nothing else constructs it before deleting it.

Two spots deserve a closer look. The focus closure switches on `model.screen.Tag` but compares against `ScheduleFocusGraphElement.Tags.Vertex` and `.Bar`. I keep the cases, but whether `screen` is really the right discriminator for that switch still needs a look. In the simulation step, the data date now comes from `dataset.partitioned.Schedule.Settings.DataDate` and the partition scheme from `dataset.partitioned.Partitioning`. I should confirm `partitioned` is the analysed dataset these paths meant. The cancel path restores the target from `dataset.simulationSettings.Target` and `TargetHandle`. That must be the pre-change dataset captured by `ReanalysisResultToMsg`, not the updated one.

Beyond a clean build, tests should pin down the following:
- Changing the target sets `modalDisplay` to `CalculationProgress`, stores the new target and handle, and leaves every other model field identical.
- Turning find off clears the highlighted vertex and Gantt row.
- Turning find on with a selected node and an activity to find triggers `focusFoundActivity`.
- The float and hours edits touch only their own setting.
- Reported progress reaches `calculationProgressVM`.